When the main window opens as it does at program start, typing a number in the EOD bar's minutes box does not change the download cycle's minutes preference. The box should set the cycle as soon as the user edits it, and the main window's list combos should offer the lists in the Yahoo list folder.

At load, frmMain fills t_EODminuti.Text from PreferenzeGenerali.YahooTemporizzaCiclaMinuti. The minutes box's change handler probably checks the nochangemin flag so that this assignment does not write the value straight back. At program start the flag is probably -1, and nothing clears it after loading. So every later user edit is treated like the loading one and ignored. My fix is to set nochangemin to 0 right after the load assigns t_EODminuti.Text. The load's own assignment stays suppressed, and edits after it go through. Clearing the flag before the assignment would let the load write the value back again. Leaving the guard out would do the same.

To test this, DownloadYahooTest needs a main window whose state matches program start. The new test closes Main, sets nochangemin to -1, shows the window again, types "2", and asserts that the preference becomes 2. It closes the window in a Finally block. There is a second, smaller need. Prepara sets c_Storicallista and c_EODlista to "Prova", and those combos probably accept only listed items. Their items are filled in frmMain_Activated, which probably does not run in tests. So that handler has to become Friend, letting Prepara call it once the .lis file is written. This also lets f_opzioni refresh the main window when it closes.